Several names in the app misstate what they hold or mean, which makes the code easy to misread. The clearest case is the username check, which returns true for a bad name although its name says "valid". Other examples are numbered height fields and generic "check"/"types" locals. Rename them to match their meaning, with no change in behaviour.

In this page, SubmittButtonClicked stores the survey submit result in a local called check, though it really says whether the view model accepted the answer. BodyAnimation animates AnimationStack down from calculatedHeight3, which is the first non-zero height AnimationStack reported, but the name hides that. The same field block also holds calculatedHeight and calculatedHeight2, for Top1Layout and Top2Layout. I'll rename them top1LayoutHeight, top2LayoutHeight and animationStackHeight in the declaration, the zero initialisation and the SizeChanged handlers, and rename check to accepted. The 0.0001 "not yet measured" logic and the animation values stay exactly as they are.

The one that misleads most is ClsCommon.IsValidUserName. It returns the negation of the regex match, so true means the name is rejected. I'd rather rename it IsInvalidUserName than invert its body, because then the three call sites in the view model keep their meaning and only need the new name. In the fault report pickers, types becomes locations or areas, and the selected item becomes selectedLocation or selectedArea. Since this is all renaming, there is no new behaviour to test. The build has to compile, and I'd search for any other callers of IsValidUserName. If a username test exists, it should still expect true for something like "ab" and false for "user_1".